The pay-frequency checks and pay calculation in this class still use the old member names of `Payroll.Enums.PayFrequency`: Weekly, Fortnightly, FourWeekly, Monthly and MonthlyBy12/13/14. The enum now uses the PayFrequency-prefixed names, and there is a single monthly value, so the class no longer builds.

The weekly/monthly change detection, the weekly test and the pay calculation should work as before under the new names.

Separately, pay-history edits arrive as a field name plus a text value. They need to land in the typed pay-history row correctly. In particular, the salaried flag must treat "1" or "True" as true.

Today `IsPayFrequencyChangeFromWeeklyToMonthly`, `IsPayFrequencyChangeFromMonthlyToWeekly` and `IsPayFrequencyWeekly` compare against Weekly, Fortnightly and FourWeekly on the weekly side. The monthly side is Monthly, MonthlyBy12, MonthlyBy13 and MonthlyBy14. The pay calculation switches on the same values. For salaried rows it divides `dblSalary` by 12 for any monthly variant and returns the stored salary otherwise. For hourly rows it multiplies `dblPayRate` by `dblStdHours` and divides by 12 for the monthly variants. The enum those names belong to has been renamed to PayFrequencyWeekly, PayFrequency2Weekly, PayFrequency4Weekly, PayFrequencyMonthly and so on. Other classes are moving to the same names in their own switches, so this file simply fails to compile.

The fix here is a mapping, not a redesign. Fortnightly becomes PayFrequency2Weekly, FourWeekly becomes PayFrequency4Weekly and Weekly becomes PayFrequencyWeekly. The four monthly variants collapse into PayFrequencyMonthly, because that is the only monthly member the new enum offers. The two change-detection checks then reduce to "old is one of the three weekly kinds and new is monthly", and the reverse. I could keep extra monthly cases under other names, but there are none to map to. Inventing placeholders would only hide the fact that the divisor of 12 now applies to one value.

In the salary switch, the weekly and four-weekly case labels stay as explicit fall-throughs into default, with the existing comment kept. PayFrequency2Weekly is not listed there today under its old name either, and it reaches default all the same. So behaviour for every weekly kind is unchanged: the salary is returned undivided. The hourly switch keeps only the monthly case.

The second need is writing an edited value, given as a field name and a string, into a `dstPayHistory.tblPayHistoryRow`. I want the known fields handled explicitly:
- `lngFKPayFrequency` is parsed with `Int32.Parse`.
- `dblPayRate`, `dblStdHours` and `dblSalary` go through `Convert.ToDouble`.
- `blnSalaried` is true only for "1" or "True" in any casing. Every other text, including "0", gives false.

I handle the flag by hand rather than with `Convert.ChangeType`, because ChangeType to Boolean throws on "1" and "0", which is how the flag probably arrives. Any other field name falls back to looking up the column on the row's table and using ChangeType to its `DataType`. Names the table lacks are ignored rather than thrown on. A private static helper fits, since it needs no instance state. Which callers should route through it still needs a look across the edit paths.

There are edge cases to keep in mind:
- `Int32.Parse` throws on non-numeric text.
- `Convert.ToDouble` and ChangeType use the current culture, so a comma decimal separator matters.
- The flag comparison assumes the text is not null.

The other classes that switch on `PayFrequency` get the same renaming. Anything else still using the old members will surface at build time.

Tests should pin down several things:
- Each weekly kind to PayFrequencyMonthly counts as weekly-to-monthly, and the reverse.
- Weekly to weekly is neither.
- A salaried monthly row with 30000 gives 2500, while weekly and 2-weekly return the salary unchanged.
- An hourly monthly row divides rate times hours by 12.

For the helper, tests should cover:
- "1", "true" and "TRUE" set `blnSalaried` true, while "0" and "yes" set it false.
- Numeric fields parse into the right columns.
- An unknown field name leaves the row untouched without throwing.